The report library no longer builds against the newer iTextSharp we are moving to. That version has no iTextSharp.text.Color type, so every public setter for cell backgrounds, and every place that picks a gray header or banner colour, fails to compile. Callers need to pass the library's colour type from now on.

Separately, SetLandscapePageMargins overwrites the portrait margins and never sets the landscape ones. Landscape reports can't get their own margins, and configuring landscape silently changes portrait output. Both problems should be fixed so reports build and lay out correctly.

Right now the report formatter's public configuration methods, SetHeaderCellBackground, SetBlockCellBackground and SetTimestampCellBackground, take an iTextSharp.text.Color and store it in ReportConstants. The createCell overloads take the same type, both the PdfPTable ones and the legacy Table ones, and so does _createCell. The header-building loops pass iTextSharp.text.Color.GRAY. The iTextSharp version we're moving to replaces that class with BaseColor, whose predefined constants use Pascal-case names such as Gray and LightGray. So this file and every report that calls into it stop compiling for the same reason.

I'll switch each signature and each colour literal here to BaseColor and use BaseColor.Gray where GRAY was used. The report classes that call createCell with LIGHT_GRAY or GRAY need the same substitution. Those sit in separate files, and some of them also need a Generate override and some stale using directives cleaned up before they build. I won't add a wrapper that converts an old Color into the new type. The library would then still depend on a class the new iTextSharp doesn't ship, and an API change is cheaper now than a shim we'd keep forever. It does change the public setter signatures, so any external caller of the background setters has to switch to BaseColor as well. ReportConstants probably declares HEADER_CELL_BACKGROUND and its siblings as Color too, and those declarations need to change with this file.

While I'm in here, SetLandscapePageMargins is plainly wrong. It writes to ReportConstants.PORTRAIT_PAGE_MARGINS, exactly like SetPortraitPageMargins, and the doc comment above it describes that behaviour instead of flagging it. It should write LANDSCAPE_PAGE_MARGINS. Once it does, the comment is no longer true, so I'll drop it rather than leave documentation that contradicts the code. After this, a caller who configures landscape margins no longer clobbers portrait ones. Anyone who relied on the old behaviour will see portrait margins stay put and landscape margins actually take effect.

On the cell-creation side, the overload set is int border with optional padding and colSpan. Some callers during this migration probably pass a float as the border argument, and C# will not narrow float to int implicitly, so those calls don't bind. I'll add one more PdfPTable overload that takes a float border and padding but no colSpan. It casts the border to int and forwards with a colSpan of 1. Calls that pass an int literal for border still resolve to the existing int overloads, because that is the better conversion, so existing callers keep their current behaviour. The edge case is a fractional border value, which gets truncated by the cast. That is acceptable because border is used as a bit mask of sides, not a width.

I also want to confirm that BaseColor.Gray and BaseColor.LightGray give the same RGB values the old constants did, so rendered headers don't shift shade. The ten- and eleven-argument calls in the alarm and interval reports must still hit the padding and colSpan overloads as before. For example, the device-name banner with colSpan 6 and the channel banner cells that fill one six-column row shouldn't silently land in the new float overload.

For tests, I'd pin down three things. First, SetLandscapePageMargins stores its four values in LANDSCAPE_PAGE_MARGINS and leaves PORTRAIT_PAGE_MARGINS unchanged. Second, the background setters round-trip a BaseColor into the matching ReportConstants field. Third, creating a header cell through createCell produces a PdfPCell with BaseColor.Gray as its background and a colSpan of 1 when no span is given, including through the float-border overload.